The dial control that draws the big circle and the phasor arrows is hard to read. Its main private rectangle field is misspelled, and `drawPhasor` uses locals like `graphicsPath2`, `x0_16` and `solidBrush3`, which say nothing about what they hold. Anyone tracing the resize or arrow-drawing logic has to work out each one by hand. Please give these descriptive, correctly spelled names, in line with the naming cleanup going on across the GraficDisplay code. Nothing should change in how the control looks or behaves: dial size, radius, centre, arrow shape and colours must all stay exactly as they are.

The control keeps the dial's bounding box in a private `Rectangle` field spelled `BigCirecleRect`. The constructor sets it to 260 by 260 at (20, 20) and derives `Width`, `Height` and `BigCircleR` from it. The resize handler rebuilds it from `BigCircleLeft`, `BigCircleTop` and a width clamped to at least 1, then recomputes `BigCircleR`. `drawAll` passes it to `addBigCircle`. The typo spreads to every one of these places, so it cannot be fixed in one spot.

`drawPhasor` has a similar problem with its locals. `graphicsPath2` is the triangular arrow head: a base edge plus two edges to the tip, drawn with `DrawPath` and filled with `FillPath`. `x0_16` is the length of the input vector, `sqrt(x0² + y0²)`, and is used only to compute `phasorSeg` as a fraction of `BigCircleR - dashLeftLen`. The nearby comment already calls this value a magnitude. `solidBrush3` is the brush in the phasor colour that fills the arrow head, under the `//drawPhasorAnchor` comment. None of these names gives a reader any help, and the numeric suffixes suggest counterparts that do not exist.

I will rename the field to `BigCircleRect`. In `drawPhasor` I will use `arrowPath`, `magnitude` and `anchorBrush`, which match what the values are and the words the comments already use. I am renaming only. I will not reshape the method, for example by wrapping the brush and path in `using` blocks or folding the repeated `AddLine` calls together. Those would be reasonable, but they would turn a pure rename into a behavioural review, and the explicit `Dispose` calls already release the same objects. The aim is a change a reviewer can check by reading names alone. The sibling files in this cleanup follow the same approach: `scrollOffset`, `comData`, and the `millisecond` spellings on the time-entry controls.

A rename like this can go wrong in a few ways, and I need to check each. The field is private, so the compiler will catch every use inside the class. Still, it needs a look whether the class is partial or has a designer part that touches the field, and whether anything reaches private fields by name through reflection or serialization. Probably nothing does, but I will confirm. For the locals, I must make sure `magnitude`, `arrowPath` and `anchorBrush` do not already exist in `drawPhasor` or shadow a field with the same name. If one did, expressions like `this.BigCircleR - this.dashLeftLen` would still bind correctly, but an unqualified use could silently pick up the wrong value.

Arithmetic and order must not change. The 260 + 20 + 100 and 260 + 40 sizing, the width-less-than-1 clamp, the `multFactor` scaling of `x0`/`y0`, and the order of `DrawPath`, `FillPath` and the disposals all stay the same. Only the identifiers they use change. I will leave the comments as they are, since they already describe the values in the terms the new names adopt.

For a test, the thing to pin is that rendering is identical before and after. One way is to render the control at its default size and after a resize into a bitmap, with a few phasors including one with a negative x, and compare pixels against a stored baseline. A lighter check is to assert the dial rectangle, radius and centre after construction and after setting a new size. Beyond that, the build itself is the main guard for a rename.